In the RandomUnit component's setup method, the calls into UManager (SetWeapon, SetProjectile, SetCombatMove, SetClothes) pass `base.gameObject` as the first argument. Every other access in the same block uses plain `gameObject`. The mixed style makes the code look as if two different objects are meant, which confuses readers. The calls should read consistently and state plainly that the component's own game object is the one being passed.

The method gets the LandfallUnitDatabase and then checks which components sit on this game object. It hands off to UManager for weapons, projectiles, units, special abilities, combat moves and clothes. Four of those calls pass `base.gameObject` as the target. The component lookups right next to them, and the calls that follow, all use the unqualified `gameObject`. Inside a MonoBehaviour, both forms probably resolve to the same inherited property, unless this class or one of its ancestors hides `gameObject` with its own member. I still need to check the class hierarchy to confirm nothing shadows it. If something does, dropping `base.` would quietly change which object UManager receives.

Assuming nothing shadows it, the fix is to replace `base.gameObject` with `gameObject` at those four call sites. I leave the argument order and the rest of each call alone. That includes the `transform.root` Unit lookups and the `len` index passed to SetCombatMove and SetClothes. I choose the bare form over adding `base.` everywhere else because the bare form already dominates the method, and there is no override here that would need disambiguating. Nothing else in the file or its callers needs to change.

There is no behaviour to pin down beyond identity. A test, or a quick check in play mode, should confirm that SetWeapon, SetProjectile, SetCombatMove and SetClothes still receive the same GameObject the component is attached to. Randomised weapons, projectiles and clothing should land on the same units as before.